Loading the swim results only reads times correctly when the machine's culture uses a comma as its decimal separator. On a point-decimal system such as en-US, "48.25" comes out wrong. Times should load the same on any machine, whether the file uses points or commas.

Right now the loader replaces '.' with ',' in the time field and then calls Convert.ToDouble under the current culture. That only works where ',' is the decimal separator. Under en-US the comma is a group separator, so "48,25" is probably read as 4825, not 48.25. The average time and the list of swimmers under 50 then go wrong. The cause is that the parse depends on the culture. I could flip the replace to match the culture's separator, but that still ties the result to the machine. Instead I normalise ',' to '.' and parse with CultureInfo.InvariantCulture, so both spellings of the decimal give the same value everywhere. That needs the System.Globalization using.

The climbing loader has the same Replace-then-Convert pattern and should get the same fix. While I'm there I'll trim the country field, because the '\r' from CRLF files is left on it. A test should set CurrentCulture to en-US, load the CSV, and assert the average time within a small tolerance. A second test should cover CRLF input in the climbing project, checking both the average time and the trimmed country output.